A log view that follows new lines to the bottom misbehaves when its page is left and reopened. Each time the viewer loads, it subscribes to the log's collection again. The follow-the-bottom logic then runs several times per new line, and a viewer that is no longer shown stays tied to the collection. Auto-scroll should hook up once while the viewer is loaded and let go when it unloads.

Right now the attached-property callback waits for Loaded, because Content and ItemsSource are not set yet when the property is applied. Inside Loaded it attaches a fresh anonymous lambda to the ItemsSource's CollectionChanged. Nothing ever detaches it. Navigating away and back fires Loaded again, so handlers pile up. Each one queues its own ScrollToEnd, and the long-lived collection keeps a reference to the ScrollViewer through the closure even after it is unloaded. An anonymous lambda can't be unsubscribed, so the fix starts with hoisting the handler into a local that both events can reach. I also keep the collection it was attached to in a second local.

On Loaded I subscribe only if nothing is currently attached. On Unloaded I detach from the stored source and clear it, so the next Loaded attaches again. Detaching from the stored reference rather than re-reading ItemsSource means the right collection gets unhooked even if ItemsSource changed in between. The near-bottom check, with its 24-unit margin, and the initial ScrollToEnd on every load stay as they are. A test should load, unload and reload a viewer, add an item, and confirm the handler runs once. It should also confirm that once the viewer is unloaded, the collection no longer triggers a scroll.